The fighter's special strike is supposed to cost a quarter of max HP but never knock the attacker out. When her current HP is exactly a quarter of max HP, the full cost is still taken and she drops to 0. The strike should always leave her with at least 1 HP.

In CommandFighter, after MovePlayer, the cost is MaxHP / 4. It is replaced by HP - 1 only when the cost is strictly greater than current HP. When HP equals MaxHP / 4 exactly, that check fails, so the full quarter is charged and HP lands at 0. The only change needed is to cap whenever the cost is greater than or equal to HP. I'm keeping the existing if-structure rather than rewriting it as a min of MaxHP / 4 and HP - 1. Both give the same result, and this is the smallest change. The comment above the check is also misleading: it says the strike sets HP to a quarter, but the value is really what the strike takes away. I'll rewrite it to describe a cost and add the HP 25 gives 24 example.

For the test, the helper in CommandJobsTests needs a way to set the heroine's starting HP. I'll run the strike at 999 / 4 HP with the enemies asleep so the hit surely lands. The test should then assert that the log shows a loss of 999 / 4 - 1, leaving her at 1.